The dexterity practice menu should show the player's saved last score and best level. Opening practice 3 should display "LAST" with the saved last score and "LEVEL:" with the saved best. Neither the tests nor the text state dump check this.

The existing test for dexterity past level five only sets CURRENT_LEVEL_GAME3 before start, then checks hearts, the previous/next buttons and the starting point. Nothing checks what the menu's two labels say, so a break in how DEX_BEST and DEX_LAST reach the screen would go unnoticed. I add both keys to the same startup callback as CURRENT_LEVEL_GAME3, so they are in place when the scene loads. HEARTHS is different: it is set afterward, and that is too late for anything read at load. I pick 3 and 6, which differ from each other and from the current level 7, so a swapped or wrong source shows up. Then I find the UIController and assert textLast is "LAST\n6" and textBest is "LEVEL: 3" together.

I also want the text dump of game state to include this menu. It gets a "dexterity menu" line whenever _dexterityGame is active in the hierarchy, read through GM.gm.dexterityGameUIController. The newline in the last-score text becomes a space so the entry stays on one line. Whether the UI code itself needs fixing to produce these strings still needs a check against how it reads the prefs.